The loop that finds inactive computers in the directory search uses cryptic local names: compnames holds the search results, al holds the last-logon value, ldate holds the 64-bit file time, and d holds the date. A reader has to decode each one before the inactivity check makes sense, and the name compnames suggests a list of names rather than search results. Please give these locals descriptive names so the loop reads clearly. The behaviour, the messages and the inactivity rule must stay exactly as they are.

Today the code runs ds.FindAll() and walks each SearchResult. For every entry it reads the Name property and casts the LastLogOn property to IADsLargeInteger. A null value skips the computer. Otherwise it joins HighPart and LowPart into a FILETIME, converts it with DateTime.FromFileTime and builds a translated message. It adds the computer to inactiveMachines when the date plus props.DaysElapsed is before dtNow. In test runs it also raises the message for every computer that has a last-logon value. The logic is sound. Only the names get in the way: compnames is the result collection, and al, ldate and d say nothing about their content.

I will rename purely: compnames becomes results, al becomes lastLogonValue, ldate becomes lastLogonFileTime and d becomes lastLogon. I keep the separate declaration and assignment, the long.MinValue initial value and the existing comments. I could fold the declarations into single initialisations, but that is a structural change beyond the ask, and it makes the rename harder to check. The format string passed to Ex.Translate stays byte-for-byte the same, so any translation lookup keyed on it still matches.

These are all locals, so nothing outside the method needs to change. I must rename every use, including the casts in the shift expression and the AddDays comparison, so no old name is left behind to break the build. No new test is needed. Existing coverage, if any, should still show the same inactive list and the same messages for computers with null, recent and old last-logon values.